The dependents model exposes a property misspelled as "AtLeaseOneSheet", meaning "at least one sheet". The typo makes the code harder to read and search. It should be spelled correctly everywhere it is declared or used, with no change in behaviour.

The model sets this flag when building the dependents tree. It turns true when a dependent lands on a worksheet that needs a new SheetCategory node. It has a private setter, so only the model writes it. In the form it decides whether the group-by-sheet checkbox is visible. It also decides whether the message label moves right by the checkbox's width or takes the checkbox's place. The only problem is the misspelled name, so the fix is a plain rename to AtLeastOneSheet in the declaration, the assignment and both reads in the form.

I'm not adding an alias or a forwarding property under the old name. Nothing outside the project should depend on an internal form's model, though I still need to search the whole solution for other references so the build doesn't break. No test is needed beyond a successful build. An existing test that checks checkbox visibility would show the wiring still holds.